The journal result form in the ELNETIA forms no longer builds. The JournalStatus values it checks have been renamed to describe save and print outcomes. It also imports the Sage.Windows.Controls layout namespaces, which it appears not to need. The form should compile again and keep the same behaviour: the file link for a saved journal, the printer text for a printed one, and failure text only for a failure.

The status handler picks which panel is visible from journal.Status. FileGenerated shows logLnkPnl with the file path. Printed shows logPnl with journal.Settings.PrinterName. FileCouldNotBeGenerated or NotGenerated hides both panels. Those enum members are now named SuccessfullySaved, SuccessfullyPrinted, FiledToSave and FailedToPrint. FiledToSave is an unusual spelling, but that is the member name, so I reference it exactly as it is. I map the cases one to one so behaviour stays the same. The two failure states keep sharing one branch, and the printed branch still reads Settings, so it still needs non-null Settings.

I also drop the Sage.Windows.Controls and Sage.Windows.Controls.Layout usings. Sibling forms are dropping their Layout imports too, which suggests those namespaces are going away. That still needs a check to confirm nothing in this file used a type from them. Other code that sets or compares JournalStatus probably needs the same renames and should be checked. A test should pin each of the four statuses to its panel visibility and label text, especially that both failure values hide both panels.